The Android device MCP server's shared registration helper is called WithProjectMakerMcp, but it sets up the Android tool catalog. It reads the Android configuration section and serves both the stdio session and the HTTP host. The name points readers toward ProjectMaker, which is only one of the possible Target values, and so it hides what the method actually does. I'd like the helper named after what it configures, with every call site and every comment that mentions it updated to match. Behaviour must not change: both transports should still register the same tool catalog.

Program has an internal static helper, WithProjectMakerMcp(IHostApplicationBuilder, string? hostKey). It reads the "Android" configuration section into AndroidOptions and returns an IMcpServerBuilder. The stdio branch calls it with session.HostProvisionedKey and then attaches WithStreamServerTransport. The direct-launch path calls it with inherited.ApiKey and then attaches WithHttpTransport. The name is misleading. "projectmaker" is just one Target value; ReadTarget falls back to it when Android:Target is anything other than "zennoposter". The method itself has nothing to do with ProjectMaker specifically. Naming the registration after one target makes it look target-specific when it is the general Android catalog.

I'll rename it to WithAndroidMcp, which matches the Android section it binds and the server it belongs to. I'm keeping the signature and body exactly as they are: same parameters, same return type, same options binding. This is a pure rename. The two call sites need updating: the stdio lambda that adds WithStreamServerTransport, and the HTTP path that adds WithHttpTransport. The class summary and the comment in ReadTarget both refer to the helper by name, so they change too. That keeps the claim in ReadTarget accurate, namely that its normalisation mirrors the one in the helper. The "projectmaker" and "zennoposter" strings inside ReadTarget are Target values, not references to the method, so they stay.

The method is internal, so something else in the assembly might call it. A test project with InternalsVisibleTo might as well. I'll search the solution for WithProjectMakerMcp before building. No test needs new behaviour pinned down. If a test covers the helper, it should still show that a builder from WithAndroidMcp registers the same tools on both transports.